When onboarding a user whose second factor is a FIDO2 security key, the OTP login handler passes the typed or push value straight through as the OTP and never involves the key. The login should have the key sign the server's challenge. If the key needs a PIN, the UI should prompt for it, and it should report a wrong PIN, so that security-key users can complete onboarding.

Today the handler builds the OTP string from the action. It uses "push" when Push is set and no OTP was typed, and otherwise the typed value. It then calls LoginWithOnBoardingOtpAsync. For an action with Fido2 set and a FIDO2Otp seed, that value means nothing: the login needs an assertion over fido2.Challenge. So before logging in I ask Fido2Authenticator.GetAssertion for one, passing the challenge and action.Otp, which I treat as the PIN. A null result means the key still needs a PIN. In that case I set a new Fido2PinRequired flag on OtpLoginAction so the UI knows to show a PIN field, then call RequestNewInputAsync and return without logging in.

I need to separate two cases. A first attempt with no PIN entered (Otp null) should show no error. A failed attempt with a PIN entered should show DisplayMessages.WrongPin, which probably has to be added to the resources. The UI side also has to read Fido2PinRequired. Tests should cover three things: a null assertion with no PIN re-prompts with no error, a null assertion with a PIN re-prompts with WrongPin, and a non-null assertion is the value passed to the login.